The Azure application dialog has three problems. The "Interactive login" button next to the tenant field never appears, so users cannot sign in from it. If the user signs in while "create new application" mode is selected, the dialog does not refresh its state for that mode after the application list loads. Switching from create mode back to "Use existing application" leaves the permissions and redirect URIs empty instead of showing the selected application's values again. The login button should be visible, and both modes should show the correct data whenever the user switches between them.

The top row of the dialog is a five-column TableLayoutPanel. The login button m_login sits in column 2, and that column is declared as Absolute with a width of 0. The button is added to the panel but ends up with no width, so nobody can see or click it. The nearby columns use fixed widths of 110, 520 and 20, and column 4 takes the remaining space. I could pick another fixed width, but the button's caption length sets how wide it needs to be, so AutoSize is the better fit. The column then grows to the button's preferred size and the other columns keep their layout.

The interactive login handler loads the applications, sets the data source, and selects the entry whose AppId matches m_secret.ApplicationId. The dialog's state only lines up with the "existing" mode after that. When the radio group is on index 1 (create), the selection change can fill permissions and redirects with the existing application's data. So after the list loads I re-run UpdateModeAsync when the mode is create, which probably restages the new-application view on top of the fresh data. I only do this for index 1, because the existing-mode path is already handled by the selection itself.

In the mode handler, the non-create branch calls ClearStagedApplication and then RefreshOkEnabled. Clearing drops the staged grids, but nothing refills them from the application that is still selected. That is why switching back shows empty permissions and redirects. Calling LoadSelectedApplicationAsync between the clear and the OK refresh fixes this, and RefreshOkEnabled then checks the reloaded state rather than an empty one. I need to check what the loader does when no application is selected, so that switching modes with an empty selection still works.

Tests should pin down three things. The login button has a width greater than zero after the dialog is shown. Setting the mode to index 1 leaves every permission disabled and the redirect list empty. Setting it back to 0 restores the first permission as enabled and the original redirect URI. The existing test that changes the selected application should keep passing after these steps.